Setting a hero's start navigation node makes the hero walk to it right away, even when combat has not begun. The hero should only travel to its assigned start node once combat actually starts, so pre-combat setup does not trigger early movement.

Right now SetStartNavigationNode clears the navigation queue and, if the node is non-null, calls MoveToNode immediately. So whoever assigns the start node during setup causes movement before combat is running, before allowDash, rollIntoCover and the facing preference are configured in the combat-start method. The fix is to have SetStartNavigationNode only record the node in m_currentNode after clearing the queue. Then, at the end of the combat-start setup, after the hero flags and SetPrefersToFaceDirection, I call MoveToNode(m_currentNode) if it is non-null. Passing null still clears the queue and now also resets m_currentNode, so no move happens later.

Callers that relied on the immediate move probably need a look, since the hero now stays put until combat begins. A test should check that setting the start node outside combat does not move the hero, and that starting combat does move it there.